In the Player, the hero scenes (HeroPlatform, HeroTrain and HeroPractice) open but never get past their opening. Their controllers wait for the camera animation to report that it has finished, and no camera animation runs here, so that report never comes. The main scene has a related gap: the buttons on the main HUD should open their windows from the main window, but that window is not set up as the focus. Both should behave as in the game, so that these screens can be driven and tested end to end.

Right now the three hero scenes are registered with nothing but their SceneRoot, so the Scene_HeroPlatform, Scene_HeroTrain and Scene_HeroPractice controllers are built and then left alone. In the game their setup probably continues from OnCameraInPlace, the end event of the camera animation. Nothing here raises that event, so the scenes stay stuck. In MainScene, main.winMain is built without focusWindow set. The HUD's ButtonEvent probably opens its windows from the focused window, so those clicks have nowhere to go.

I don't want to edit the client's scene controllers, and I don't want to send the message from inside the registration lambda either. That would fire before the controller has run Start, which is too early. Instead I'll add a small CameraInPlace component to the scene root. In its first Update it disables itself and sends OnCameraInPlace to the same GameObject, using DontRequireReceiver. That means the event arrives once, after Start, the way an animation's end event would. It is one component shared by all three scenes. Because AddComponent returns a value, the lambdas change shape, so I should check that RegisterScene still accepts them. It is also worth confirming that the engine here runs every Start before any Update. I'm inferring that from Unity, and it still needs a look. For the main scene, a single line setting main.winMain.focusWindow to true is enough.

Tests should pin these down. Entering each hero scene should reach the controller's state after the camera, and that should happen exactly once, not every frame. On the main scene, a "button EVENT WINDOW" line typed into the host should open the target window from winMain.